The graph's polling loop reads DI, DO, AI and AO values from ADAM-4000 and ADAM-5000 modules, over a serial port or on the local controller. It passes its result buffers by ref, but the Adam library's read methods now return their results as output parameters. The two no longer match. The polling code should line up with the library again so that every module branch builds and is filled by the library's reads. The serial ADAM-5000 slot reads and the analog output reads matter most, because charts for those modules would otherwise stay empty.

The polling loop goes over `m_advantechDataSegs`. For each segment it picks a read call by data type and by `Adam4000Type` or `Adam5000Type`, then hands the filled buffers to the tags. The buffers `bData`, `bData2` and `fData` are declared null just before the calls. A comment says they are "filled by the ref calls", and every call passes them with `ref`. The same goes for single values written straight into `bData[0]` and `fData2[0]`, and for `channelMode` on the ADAM-4000 analog input read. The local controller branch further down (`AdamControlComponent`) follows the same ref pattern.

The library side now declares these reads with `out`. `DigitalOutput.GetValues(out, out)`, the `(nDI, nDO, out, out)` form, the slot reads and the analog output `GetCurrentValue` and `GetValue` overloads all use it. The slot reads and the analog output reads assign their outputs first: null for arrays, 0 for a float, while the DigitalOutput.GetValues forms set theirs only after the read. Only then do those send the ASCII command. A ref argument no longer binds to those parameters, so every call site here has to switch to `out`. Semantically nothing is lost. The caller never relied on passing anything in, since the arrays start as null. `out` also says what actually happens: the library allocates and returns the buffers. The comment wording changes from "ref calls" to "read calls" so it stays accurate.

I could keep ref overloads in the library beside the out ones. That would duplicate every read for no gain and leave two ways to call the same command. I would rather make one consistent change across both the serial branch and the controller branch.

Single-element targets need a check. `out bData[0]` and `out fData2[0]` are legal, because array elements are variables. But the array has to exist before the call. `bData = new bool[1]` sits right before the one-bit DI read. In the controller AO branch `fData2 = new float[1]` precedes the call. In the serial AO branch the allocation is probably just above the portion I am editing, and I still need to look at it. `channelMode` is passed as `out` now, so whatever initialization it has becomes redundant but harmless.

There is one behavioural edge on failure. Because the library clears its outputs up front, a failed read leaves the arrays null and `fData2[0]` at 0. The failure is reported through `bResult`, which the debug message already logs. The assignment step after the reads must not index a null array when `bResult` is false. That probably already holds, since the arrays started null before, but it is worth a look. On the serial ADAM-5000 DO path the code reads into `bData2` on purpose, because the assignment step takes `bData2` for digital output segments. That stays as it is.

A test should confirm the project builds against the library with every branch covered. That includes the ADAM-4050, the EXP_P8056 and ADAM-4056S pair, the generic nDI/nDO path, the serial ADAM-5000 slot reads, and the ADAM-4021, ADAM-4022S and multi-output AO reads. With a module or a stubbed reply, it should show that the expected array or value is filled. A failed or malformed reply should return false with null or zeroed outputs, and polling should keep going without an exception.